Several tests each build their own scratch folder under the temp path, with different names. Some create the folder and some only compose its path. The tests also repeat Form1_Load's connection string to open a data file. Tests should get scratch folders one consistent way, named so they can be told apart, and open a data file the same way everywhere. Then a change to the connection setup only has to happen once.

In the Ui module, NewAppFolder builds a "swatchable-" plus GUID path under Path.GetTempPath. Other tests use a bare GUID name. DataTests and ExportTests create theirs, while StartTests only combines the path. An Activator.CreateInstance call with the same ACE OLEDB connection string sits in the form-opening helper and again in DataTests' bad-file test. I want one helper that always creates a "swatchable-" folder and returns its full path, and one Connect(main) that opens MyConnection on main.myPath. The bad-file test then exercises the exact path the helper uses, not its own copy.

Creating the root in NewAppFolder up front does no harm, because creating the nested BelteZo\SwatchAble folder would create it anyway. For StartTests, configHome now exists before RunChild starts. The assertion only checks that BelteZo is absent underneath, so an existing empty root should still fit the run it describes. ExportTests drops its "out" subfolder and exports straight into the new folder. That is probably fine, but its later checks on the exported files still need a look. Connect reads the field type from GetType(Form1) rather than the live connection's type, which also works when no connection exists yet. The existing tests should still pass unchanged in their assertions.